Date/time calculation filters produce wrong column references when they run inside a select query and the property has a column prefix. Today the prefix has its dots turned into '#', so a nested field ends up referenced as something like "Parent#Field.SecondsNumber", which mixes '#' and '.' separators. That does not match how the query columns are named, so filters on nested date parts fail or point at columns that do not exist. Inside a query, the generated column names should use '.' throughout for the seconds, minutes, hours, days, months and years parts.

The formatter builds six statements for a date property, one per part: SecondsNumber, MinutesNumber, HoursNumber, DaysNumber, MonthsNumber and YearsNumber. It has two paths. When context.SelectQuery is null, each part becomes a SqlStoredProcedureParameter named with FieldName plus "#SecondsNumber" and so on, and is added to context.AllGeneratedParameters. When a select query exists, each part becomes a SqlAliasableObject on context.MainAlias. Its name is the column prefix plus FieldName plus ".SecondsNumber" and so on. The prefix is passed through ColumnPrefix.Replace(".", "#"), and an empty string is used when ColumnPrefix is null.

That transformation is the bug. The suffix inside the query path is already joined with '.', so for any nested property the result mixes separators, for example "A#B#Field.YearsNumber". The query's columns are probably all dotted, since the suffix here is dotted, so the generated reference will not resolve. The replacement looks copied from the parameter path, where '#' is the separator, but that path never touches the prefix at all.

The fix is to reverse the replacement in the query branch so that any '#' in the prefix becomes '.'. The whole name then reads "A.B.Field.SecondsNumber" and uses one separator. I could drop the Replace call entirely, but a prefix could reach this code already in the '#' form used by the parameter naming, and normalising it keeps the query path consistent whichever form arrives. I leave the stored-procedure branch alone. It uses only FieldName with a '#' suffix, and its naming is a separate convention.

The same expression appears six times, once for each part, and all six must change together. If only some of them change, the reversed list would hold a mix of valid and invalid column references. The comment above the branches describes the old behaviour, that dots in the prefix are changed to '#', so it needs rewording to say query columns are named with '.' and any '#' in the prefix becomes '.'. The later code that reverses the parts into years-first order does not depend on the names, so it stays as it is. Other date/time formatters in the same namespace may carry the same Replace(".", "#") pattern, and I still need to check them separately.

Edge cases: a null ColumnPrefix still produces an empty prefix, so top-level properties give the same names as before. A prefix that already uses dots passes through unchanged, where the old code converted those dots to '#'. A prefix with no separator at all behaves the same either way. Note that ColumnPrefix has to carry its own trailing separator, because the code adds nothing between the prefix and FieldName. The change does not alter that.

A test should build a context with a SelectQuery and a prefix containing '#', such as "Parent#", and check that all six SqlAliasableObject names equal "Parent.Field.<Part>". A second case with a dotted prefix should show it is preserved, and a null-prefix case should give "Field.<Part>". Another test should check that with no SelectQuery the six parameters are still named "Field#<Part>", are recorded in AllGeneratedParameters, and come out in years-first order.